The generated manager classes include a block of example calls that show how to insert, update and delete records. In that block the sample objects are named data, data2, data3, data4 and data5. Nothing in those names says which operation each object belongs to, so a reader has to trace each one back to its declaration. The names should make the purpose obvious: one object and one array for inserting, one object and one array for updating, and one object for deleting. The same naming should apply in every generated manager, so the examples read consistently wherever someone copies from them.

In this manager's sample block, fdc_pm_devicetype instances are named by sequence number. `data` is the single insert object and `data2` is the array wrapping it. These feed Insert, InsertRange, InsertReturnIdentity and AsInsertable. `data3` and `data4` play the same roles for Update, UpdateRange and AsUpdateable. `data5` is the argument to Delete. The code works, but because the names only count upward, the grouping into insert, update and delete rests entirely on the Chinese section comments. Since this code is copied as a template, the vague names spread into whatever a user writes from it.

I'm going to rename by role: insertData and insertList, updateData and updateList, and deleteData. I prefer "List" over something like "Array" because it describes the range arguments by purpose, not by the exact collection type, and it pairs cleanly with the "Data" suffix. I'm keeping the existing formatting quirks, such as the missing spaces around `=` in the insert lines. Touching those would widen the edit without helping anyone read it. The comments, including the English ones about InsertReturnIdentity and DeleteById, stay as they are. The DeleteById calls take literal keys and need no change.

The same template block appears in the other managers: fdc_pm_fare, fdc_pm_fare_b, fdc_pm_fare_del, fdc_pm_direction, fdc_pm_envirtype and probably more. Each needs the identical rename so they stay uniform. The template that generates these classes probably needs the same update as well, so regeneration doesn't bring the old names back; that still needs a look. This is a pure rename with no change in behaviour. The main check is that each class still compiles and that every old name is gone.